The test that renames a settings group through the analysis settings dialog does not drive the dialogs reliably. The rename button opens its name dialog modally while the settings-form step is still running, so the steps do not line up as intended. The test should rename "Group1" to "Wild type", confirm the settings, and then check the group names.

Right now the SettingsForm step selects "Group1" and calls PerformClick on renameGroupButton directly. That click opens the GroupNameSelectorForm modally, so the step probably does not return until the name dialog closes. The dialog driver therefore never reaches the GroupNameSelectorForm step. The final step also matches on SettingsForm alone, and that form stays open the whole time. It could fire at the wrong moment, before the rename has really finished.

My fix is to post the rename click with dialog.BeginInvoke. The settings step then finishes first, and the name dialog that opens belongs to the next step. I'll add a comment saying so. I'll replace the last On<SettingsForm> with a When condition that waits until Ui.Find<GroupNameSelectorForm>() returns null. Only then does it press btnOk on the form from Ui.Find<SettingsForm>(), so OK is pressed only after the name dialog is gone.

Separately, the AnalysisView helper should bring the view to the front and pump messages, because the view reads its experiment when it is first shown. The asserts stay as they are: C1 becomes "Wild type" and A1 stays "Group2".